Three problems in the network manager. A duplicate manager leaves its GameObject behind and carries on running Awake. Connecting through Photon alone never goes on to join a random lobby game. The loading screen's fill bar stays still while only the percentage text updates.

Awake keeps the first instance. For any later one it calls Destroy(this), which removes only the component. The rest of that GameObject stays in the scene, and the method falls through to the following Debug.Log and the rest of the setup. I'll destroy the whole gameObject and return straight away, so a duplicate never gets past that point.

In the Photon-only branch, ConnectUsingSettings("1.0") starts the connection, but nothing follows up to join a game. Starting the waitForJoinLobbyRandom coroutine right after the connect call fixes that. I still need to check that this coroutine waits for the connection to be ready, and that the other branch does not start it a second time.

The loading loop already writes operation.progress, scaled to a whole percentage, into both text fields. I'll also set fillImage.fillAmount from the same value, since it is already in the 0–1 range the fill expects.

Tests should cover:
- a second instance leaves no leftover object;
- a Photon-only connect ends up attempting a random join;
- the fill bar moves in step with the percentage text.